The drawing library's shape-type enumeration, SdoShapeTypes, now names its members in Japanese: 線分, ポリライン, 直角ポリライン, 円, イメージ, テキスト, グループ and so on. The wrapper base class still compares and creates shapes using the old English names (Line, Polyline, Polygon, Circle, Image, Freetext, Freeline). Those names probably no longer resolve, so the class will not build against the current library. Every shape-type reference needs to use the library's current names. Grid drawing, polyline endpoint search, layer ordering and nearest-shape lookup must keep picking out the same kinds of shapes as before.

The class uses SdoShapeTypes in four places. Grid drawing creates line shapes through page.Shapes.Add with SdoShapeTypes.Line: once for each direction of the centre cross, and once for each major or minor grid line. The polyline search walks page.Shapes.Search and accepts a shape only when its ShapeType is Polyline and one of its end vertexes is identical to the search point. The ordering routine sorts shapes into grp, sleepLampGroup, remoteCtrWires and remoteCtrLinks by type. The nearest-shape routine uses GetSdoPolylineHalfPoint for polylines and Pin for everything else.

The cause is the enumeration itself. Its members now carry Japanese names, so each English reference has to be mapped to one of them. For most references the mapping is obvious: Line becomes 線分, Circle becomes 円, Image becomes イメージ and Freetext becomes テキスト. The polyline references need more care. In this class, the tube and pipe lines that the endpoint search and the half-point logic work on are probably drawn as right-angle polylines, so Polyline here maps to 直角ポリライン. Freeline maps to ポリライン.

Polygon has no direct counterpart that I can see. I am mapping it to 直角ポリライン as well. A consequence is that a right-angle polyline now meets both the sleepLampGroup test and the remoteCtrLinks test. The two checks are separate If blocks, not an ElseIf chain, so the same shape can be added to both lists. I need to check what those lists feed into further down the routine before relying on that ordering.

I am renaming the references in place rather than adding English aliases to the enumeration or keeping a translation table in this class. Aliases would hide the mismatch, and they would need a change in the library, which this project does not own. A direct rename keeps each comparison easy to read next to the library's own names.

The same rename has to happen everywhere the enumeration is used. Other classes are also moving to the new names: the drawing event handler, the document objects that add イメージ shapes and recolour ポリライン, 線分 and 直角ポリライン, and the tube-splitting and merging code. Those classes do not all map the old Polyline to the same member. Some use ポリライン and some use 直角ポリライン, so each site needs to be checked against the shapes that code actually creates. The CType casts in this class stay as they are: SdoLineShape stays paired with 線分. The grid code keeps its existing logic, including the centre-line handling where only dir = 0 is stored as LastGridShape, and the dd/gridPos Mod 200 rule that stops lines being drawn twice.

Tests should first confirm that the project builds. After that, they should pin down the behaviour that depends on the mapping. Grid drawing must still produce 線分 shapes on the grid layer. The endpoint search must find a tube polyline by its first or last vertex and skip any shape whose Tag is in cancelKeys. Circles must land in grp, and images and text in remoteCtrWires. A right-angle polyline must be placed where the ordering expects it. The nearest-shape routine must use the half point for tube polylines and Pin for other shapes.